The vision/template service class is hard to read because it spells out full namespaces everywhere: Newtonsoft.Json.JsonConvert, Newtonsoft.Json.Linq.JObject and JToken, System.Collections.Generic.List and Dictionary, System.Math and NLog.Logger, often several times on one line. Other classes in the plugin have the same habit with System.IO.Path, File, AppDomain, StringComparison and the WPF imaging encoder types. The request is to make these references short and consistent, using ordinary type names, with no change in behaviour. Serialization, HTTP calls, validation results and logging must all work exactly as they do now.

Right now this class mixes styles. Some types, such as LogManager, HttpClient, StringContent, Encoding and AuthenticationHeaderValue, are already written by their short names. Others are fully qualified on every use. The Gemini and Groq request paths serialize the payload with Newtonsoft.Json.JsonConvert.SerializeObject and parse the reply with Newtonsoft.Json.Linq.JObject.Parse. The template parser deserializes into a System.Collections.Generic.Dictionary<string, object> and then into VendorInvoiceTemplate. SafeDecimal takes a Newtonsoft.Json.Linq.JToken. ValidateTemplateDryRun returns a System.Collections.Generic.List<string> and calls System.Math.Ceiling. The deep copy of a template is a JsonConvert round trip written out in full twice on one line. None of this is wrong, but it makes these lines long and noisy.

There is no bug to fix here. The whole cause is readability. I want every occurrence written as the plain type name: JsonConvert, JObject, JToken, Dictionary, List, Math and Logger. The call targets stay identical: the same SerializeObject, DeserializeObject and Parse overloads with the same arguments. The timeouts of 90 and 60 seconds, the error strings and the 30% column-shift threshold are untouched. I am deliberately leaving System.Text.RegularExpressions.Regex fully qualified in the pure-number check, because it appears only once and I am not widening this pass beyond the names listed above.

I prefer short names plus using directives over namespace aliases such as "using NJ = Newtonsoft.Json". An alias would still be a prefix at every call site, and it would not match the rest of the code, which already relies on plain imports. The catch is that short names only compile if the matching directives are present at the top of the file. LogManager is already unqualified, so NLog is probably imported. I still need to look at whether System.Collections.Generic, Newtonsoft.Json and Newtonsoft.Json.Linq are there, and add whichever are missing. System is almost certainly imported already, since TimeSpan is used bare.

The edge case I have to watch is name collisions. If anything else in scope exports a Logger type, Logger becomes ambiguous. Another JsonConvert would do the same, and the project may reference System.Text.Json, though I am not sure of that. In the other files I am touching in the same pass, Path is the risky one. If a file imports System.Windows.Shapes alongside System.IO, Path becomes ambiguous with the WPF shape class. That file needs a check before I drop the System.IO qualifier. The same goes for File in the views file. PngBitmapEncoder and BitmapFrame need System.Windows.Media.Imaging imported where the clipboard image is saved to a temp file. HostCatalogBridge needs NLog imported, since both Logger and LogManager lose their prefix there, and it needs System for StringComparison.

These companion files get the same mechanical treatment for consistency. The help-manual path search, the template import and the clipboard PNG save keep their logic and ordering. Only the spelling of the type names changes.

For verification, the main guarantee is that the solution builds with no new ambiguity errors or warnings. Beyond that, tests should pin down behaviour that flows through the renamed calls. The JSON round-trip copy of a VendorInvoiceTemplate should still produce an equal but separate object. The parser should still unwrap a payload whose top level has a "template" key. ValidateTemplateDryRun should still report a column shift when at least 30% of names, rounded up, are pure numbers. SafeDecimal should still return 0 for a null token. If those pass unchanged, the cleanup has done what it should.